Going home from the dungeon screens leaves some windows behind. If the region's dungeon list, or a dungeon's detail, is open over the world map when the player presses Home, it stays open under the main lobby. Home should close every dungeon window and show only the lobby.

Today `DungeonGUIManager.ReturnMainLobby` calls `CloseWorldMaps`, switches the music to the lobby BGM and opens `MainLobby`. It does nothing about `WorldDungeonList` or `DungeonInfo`. Those are separate windows opened over the map, and probably `CloseWorldMaps` doesn't reach them, so they outlive the trip home. The fix is to close both of them explicitly in `ReturnMainLobby`, right after the maps close. I'd rather do it there than have each caller tidy up first, because every Home path goes through this one function. Closing a window that isn't open should probably be harmless, but I still need to check `GUIManager.CloseWindow` to be sure.

The loop test in `DungeonLoopTests` currently goes home from the bare world map, which never hits this case. I'll change it so it reopens the region's list by clicking `uiScrollView/Region256` and then presses the top bar's `uiHomeButton` from there. The test should pin down that nothing from the dungeon flow is left open and that `lord.Game` is still null.